The friendship (BFF) challenge never starts. Fetching friends' progress ends at once and gives them no stages, so no friend is ever found to be a few stages ahead. Friends should carry the furthest stage the framework keeps for them. At the start of a stage, a friend 5 to 10 stages ahead should start the challenge with that friend's stage as its goal. Getting past that stage should complete it and unlock the BeatFiendshipChallenge achievement.

Right now FetchFriendProgress calls its started and done callbacks and gives the friends nothing new, and EventProgressDataFetch ends with no progress. So every friend's maxStageMainProgress keeps whatever it had, and the BFF event has no target. I mean to fill maxStageMainProgress from Player.TryGetFriendStage with a null event name. In EventProgressDataFetch I will fill eventMaxStages for each friend the framework has a stage for. Both fetches stay synchronous, so the existing callbacks still fire as soon as the fetch starts and callers don't change. A log line listing each friend's stage will help when tracing. The map should also show the current location's friends list.

The test needs to pin down the selection window, not just "a friend ahead". I'll write friends.txt with Anna at 70, Ben with the unreadable stage "sixty", and Carl at 58. Ben should probably be left out of the friends list, so I'll assert that it holds exactly Anna and Carl. I'll save after passing 50 stages and press battle. Once stage 51 is passed, the event should target Carl with goal 58, because Anna is 18 stages ahead and outside the window. After passing six more stages and clearing stage 58, the achievement should read 100. The friends list and its hasFriendProfiles flag persist between tests, so ForgetPreviousRun has to clear them to act like a fresh process.